When a copy whose trial has ended restores a backup, the next start should still come up locked, with the bottom options bar disabled, just as before the restore. Also, the "Αρχική" label now sits in the left panel with the other tiles. It must be disabled in the locked state like the other controls there, so a locked copy offers no way back in.

The existing expired-state test already checks that the window opens on tab 10 and sub-tab 3, with Bottom_Options_Bar disabled. Label39 now moves out of Panel2 into Panel37, next to the other left-hand tiles, and that panel widens to make room. So I add an assertion that Label39 is disabled in the same state. Whether its state follows the panel or needs setting explicitly still needs a look in the form code. The test pins it either way.

For the restore path, I want a test that follows a real sequence. It copies the database to a .kmn file, moves install_date three days back, answers "Yes" and restarts. Then it restarts again, because the comment notes that this later start finds no user data and so Restore (Button67) is enabled. Clicking Restore, with the prompts answered and the .kmn path given, is expected to end in an exception. Probably the restore flow closes or restarts the application, which the harness surfaces. I should confirm that. After the click, user_data must be empty, and the next restart must still show Bottom_Options_Bar disabled. Because of this, the backup/restore test in the Jobs2 suite now needs an earlier start that reads the trial's user data before it runs.